When a batch or serial number is scanned to find its warehouse and bin, the lookup matches on the distribution number alone. The same batch number can exist for several items. In that case the scan returns locations belonging to other items, often more than one row, so the warehouse and bin never get filled in automatically, or they get filled from the wrong item. When the document line already carries an item code, the lookup should only consider that item's batches. This keeps scanning reliable for users who reuse batch numbers across items.

Right now the warehouse-scan query is built from two parts joined with UNION ALL. One part covers warehouses without bins, using OBTN joined to OBTQ and OWHS with BinActivat = 'N'. The other covers bin-enabled warehouses, using OBTN joined to OBBQ with BinActivat = 'Y'. Both parts filter only on T0.DistNumber being the escaped scanner value, plus a positive quantity. The code then calls Connection.ExecuteList with a ref row count. It copies WhsCode (and probably the bin) into the header only when exactly one row comes back. A batch number shared by two items gives two or more rows, so the single-row check fails, or worse, the one stock row found belongs to another item.

The fix is to read ItemCode from bi.Header and, when it is not empty, add an ItemCode condition on T0 in both WHERE clauses. Both parts need it, because they are unioned; filtering only one would let the other still return foreign rows. I pass the item code as a parameter, @p0 through WMSConnection.Args, instead of escaping it inline the way DistNumber is done. That means switching to the ExecuteList overload that takes arguments and an out row count, which I still need to check exists with that signature. When ItemCode is empty, the filter string is empty and behaviour stays as before. The argument is still passed, so I want to confirm an unused @p0 value is harmless for each supported database. The filter is placed right after the closing quote of the DistNumber literal, with a leading space, so the SQL stays well formed in both branches.

Tests should cover three cases. First, a batch number shared by two items, with ItemCode set, resolves to exactly one row and fills WhsCode. Second, the same scan without ItemCode still returns both rows and does not auto-fill. Third, a single-item batch behaves exactly as it does today.